The tutorial passes bare integers to SetFlowerInfo, with 4 for a ready-to-harvest flower and 1 for a freshly planted one. Nothing at the call site says what those numbers mean, and they would silently go wrong if the flower stages were ever reordered. The tutorial steps should state the flower stage by its meaning, fully grown or just leafing, so the scripted boost and harvest scenes stay readable and keep working if the stages change.

The TutorialManager callbacks set up each scripted moment on a flower element. After the boost pop-up, the element at group 1, index 3 is marked harvest-ready with time 0 and SetFlowerInfo(4). After each harvest step, the element is reset with a random time, is no longer harvest-ready, and gets SetFlowerInfo(1). Both numbers are magic values. Nearby code has the same habit: the master icon check uses a literal 14 instead of the mandrake count, and the option screen uses raw language indices. I want the tutorial to pass UIBehaviour_Flower.FlowerStatus.Full and FlowerStatus.Leaf instead. I will use the enum that already describes flower stages rather than adding local constants in the tutorial, so the meaning lives in one place.

Everything depends on SetFlowerInfo accepting that enum, or an overload of it, and on Full and Leaf having the same underlying values that 4 and 1 have today. I still need to check that mapping in UIBehaviour_Flower before switching, along with any other callers that still pass ints. Nothing else in the four call sites should change: the harvest flag, the time values and the character effects stay the same. A test should run the tutorial boost and harvest steps and confirm that the same sprite states appear as before: full bloom after the boost, leaf after the harvest reset.